The road-raycast helpers in CarHelper each store the result of Physics.Raycast in a throwaway local and then return that local on the next line. It is noise that makes these small, often-read methods longer than they need to be. The cleanup should leave every ray's origin, direction, distance, layer mask and hit output exactly as they are.

Three overloads of rayCastRoad follow the same pattern: assign Physics.Raycast to a local bool named b, then return b. The first casts down from two units above pos for pos.y + 3. The Transform overload casts along -tar.up from tar.position + tar.up * 2 for 100. The third casts along g from pos + g * -2 for 100 using layer. Each one fills the out hit along the way. The local does nothing, so I return the Raycast call directly in all three and keep the arguments unchanged. In the third overload, the layer variable is set to 0 and then immediately reassigned to LayerManager.MASK_ALL_ROAD. That is the same sort of redundancy, but I leave it alone so the change stays limited to the return pattern.

The risk is low. The out parameter is still assigned on every path because Raycast always writes it, and none of the existing comments describing ray geometry need updating. In the third overload a stray blank line ends up before the closing brace, which is harmless. No callers change. A regression test would assert that hit and return value match for a known road collider placed under each variant's ray.